The phone-communication setup for the GPS tests no longer builds against the current test-command library. This file refers to data format names (ASCII_COMMAND and BREW_HEX_COMMAND) that the shared DataFormatType no longer seems to provide. It also reads a parameter flag, UseMotoUsbNetPortToCommunicateWithPhone, whose name has changed. Other test classes in the project share the same transport setup and need the same alignment. The diag-port and USB-net paths should still behave as they do today: ASCII commands ended by a carriage return on diag, and hex out with ASCII back on USB net. They should simply compile against the current names.

Right now this class builds one of two transports in its setup. The choice depends on the parameter UseMotoUsbNetPortToCommunicateWithPhone. When the flag is No, it builds a DataTransport on the DIAG interface with DataFormatType.ASCII_COMMAND, a send stop byte of 0x0D and a receive stop byte of 0x00. Otherwise it builds a SatViaUsbNetDataTransport on BREWMOD, sending with BREW_HEX_COMMAND, receiving with ASCII_COMMAND, and with no enter key and a zero stop byte. The same flag is checked again in three places before sending the GPS AT commands: in the routine that sends AT+GPSFTTEST=7,1,1, in the one that sends AT+GPSFTTEST=6,0,0, and in a later send path. Each check decides whether to call dutUsbDataTransport.SendData or take the diag route.

The need comes from outside this file. The sibling test classes use a mix of names for the same DataFormatType concepts, such as DataFormat_ASCII, ASCII_STRING_NO_PREFIX, DataFormatTypeString, HEXADECIMAL_STRING and DataFormatTypeHexString. All of them are being brought onto one pair of names, ASCII and HEX. The parameters class is probably also renaming the flag to UseTorlalioUsbNetPortToCommunicateWithPhone. That is likely why this file stops compiling, although the parameters class itself still needs a look to confirm. The comment above the setup says what the formats mean: plain ASCII commands on diag, and hex sent with ASCII read back on USB net. So ASCII_COMMAND maps to ASCII and BREW_HEX_COMMAND maps to HEX.

I want a straight rename rather than a compatibility alias or a local wrapper around the enum. Every other transport setup in the project is moving to the same two names, and an alias would keep the scattered naming alive. I will also rename the flag at each of its four uses, rather than adding a second property that forwards to the old one. A forwarding property would leave two flags that a parameter file could set differently, with no clear rule for which one wins.

The edge case I care about is whether ASCII and HEX really mean what the old BREW-specific names meant. If HEX encodes differently from the old BREW hex format, the AT commands on the USB-net path would reach the phone garbled. I need to confirm that in the library's DataFormatType. The stop bytes, enter key and interface types stay exactly as they are. I also have to catch every reference to the old flag name in this file. Missing even one would break the build. A stale alias, if the parameters class kept one, would let the two paths drift apart instead.

Beyond this file, the other GPS and RF test classes get the same format rename. One of them also changes SignalType.WCDMA_817 to WCDMA, and two others now need a using for ZendaZa or testapplication, or a Moto.Log qualifier. To test it, I would run each GPS routine once with the flag set to Yes and once with it set to No. The test should check that the expected transport is created with the expected interface, formats and stop bytes. It should also check that the AT+GPSFTTEST commands arrive intact, and that the replies parse the same way they do today.